The CAN signal types across the codebase carry an unclear GARRAVEX name, while the project actually works with DBC definitions. That makes code, tests and comments hard to read and search. Everything should use DBC naming consistently, with no change in behaviour.

Right now this parameter class exposes a GarravexInfo property of type GARRAVEXSignal. ToString(SystemUnit) builds the column label from it as strName, plus the Unit in parentheses when a unit exists. The signal type is being renamed to DBCSignal, along with the message and container types, Curve.AxisType, the Grouping helpers and the Ndc accessors. This property has to follow so it stays consistent. I rename it to DbcInfo with type DBCSignal and keep the label logic the same: the signal branch still wins over ColCustomVar, and an empty unit still gives just the name.

I'm not adding a compatibility alias under the old name, because keeping both names would defeat the cleanup. Every consumer has to move in the same change. That includes the WPF data-view wrapper that forwards _param.GarravexInfo. Any other references to the property probably need a search too. If the property name shows up in serialized data or bindings, that still needs a look. The existing tests, rewritten to use the DBC types and GetAllDbcSignalCount/GetAllDbcReadCount, should pin down the same counts and unit lookup. A small check that ToString returns "Soc(%)" would also help.